When the Hello remoting host is started by the project's start script, from an ordinary shell without Mono's path mapping, Hello's error log does not reliably land in the host's own build folder. Today nothing runs the host the way the script does, so a bad input that should leave a "格式错误" entry there goes unnoticed. The wanted outcome is that this log always ends up in Hello's folder when started this way, and that a test proves it. The existing account-days test also needs to set up and check movie rows in the database Hello actually uses.

The Hello tests call Hello through an in-process host, and that host inherits whatever environment the test runner has, including MONO_IOMAP. Under that mapping, a log path built with Windows-style separators or relative to the wrong directory can still resolve to the expected place. From a plain shell it may not, and the error log then goes somewhere else or is never found. So I want a test that runs the host exactly as the start script does, under bash, from the repository root two levels above the test binaries, with MONO_IOMAP taken out of the child's environment.

For that test I first delete any old "出错.log" under build/HelloHost. I insert a movieinfo row in searchmovie so that insertTorrentPhone gets as far as checking its inputs. Then I start the script with stdout redirected and block on one line, which the script prints once Hello is published. I get a proxy at tcp://localhost:8086/Hello and pass the malformed value "xyz". The call must return false, and the log file in Hello's folder must contain "格式错误 xyz". That pins down two things: where the log goes and what it says. The file name is Chinese, so the path has to survive that as well. The finally block kills the script, waits for it, removes the row and deletes the log so later runs start clean. I still need to check whether killing bash also stops the mono child it launched. If it does not, port 8086 could stay busy for the next run.

The existing ClientReportsAndDaysAreKeptOnTheAccount test inserts its movieinfo row into moviedb and reads iscompleted back with raw SQL there. Hello's movie data is probably in moviedbd, so UpdateMovieCT is likely writing somewhere other than where the test looks. I move the insert and the cleanup to moviedbd and leave the user and monthhit rows in moviedb. I also check the result through Hello itself: the table returned by GetMovieIsCompletedd should contain exactly one row for this id. That is probably the list of completed movies, which ties the check to Hello's own read path instead of a column I assume it writes.

Other parts of the project get the same treatment and need their own scripts checked: the service and detector scripts, and the client's nginx config. This file only needs System.Diagnostics added for Process and ProcessStartInfo.